The skin screens have nothing to offer. The game info carries no list of character skins and none of main-weapon skins for bots. The starting user's survivor pawn is also built separately from the prefab set the rest of the boot uses. So the skin picker has nothing to show, and bots cannot wear a weapon skin. The boot should fill both lists from the registered prefabs and start the user with the same default survivor the prefabs define.

Right now the scene setup gives the fresh user one pawn built locally with NewPawnS("Survivor", "Pawns/survivor"). It sets info.buffs and then goes straight to rank info, leaving the two skin lists empty. Meanwhile Prefabs now registers pawns at the bare path "survivor" (the same path GameManager spawns bots from) and skins under "Skin/<name>", with a second skin for the survivor and for the main weapon. The locally built pawn points at "Pawns/survivor", which no longer matches any prefab. Its stats and slots could also drift from what Prefabs sets up. The cleanest fix is to take the starting pawn from Prefabs.DefaultPawnS(), so one place owns the survivor's shape.

For the skins I will point info.allCharcterSkins and info.allMainWeaponSkinsForAi at Prefabs.characterSkins and Prefabs.mainWeaponSkins. That is better than writing the names out again here, where they could fall out of step with the registered "Skin/<name>" prefabs. The field name allCharcterSkins is misspelled, but that is how the game's field is spelled, so I use it as it is. TitleLobby still calls TitleScene.NewPawnS for its ride-shop pawn, so that helper stays. A test should pin down that the character screen shows "Survivor (Common) Lv.1" at start, that the skin list holds both the Common survivor skin and the Rare urban one, and that a chosen skin is marked in use and saved.